When the remote config turns the launch ad off (launch.enable is 0), the game still shows it, because it falls back to the built-in default launch ad. The quit-game ad likewise ignores its enable flag. Both switches should actually suppress their ad, so operators can disable them remotely.

At present the launch-ad getter treats `configs.launch.enable == 0` the same as a missing or unloaded config. In that case it returns a fresh ADConfig with enable = 1, which is the default launch ad. Turning the ad off remotely therefore turns it back on. The default is only meant for when there is no usable config yet. So I keep that fallback for the not-loaded and null cases and check enable only after that: if it is 0 the getter returns null, otherwise it returns `configs.launch`. Callers probably already handle null, since the getter can already return null early on. I still need to confirm that the launch call sites skip the ad on null.

`QuitGameADConfig` never reads `quit_game.enable`. I add that check to its existing guard, which already returns null, so no new return path appears. A test should pin down three cases. With no config loaded, the default launch ad still comes back. With enable 0, the launch getter returns null. With enable 0, quit-game also returns null even when it has ads.